Two everyday workflows misbehave. When I change Project Settings (distance mode, interval, length and velocity units, camera on) and press OK, the camera choice is not saved to the project's INI file or the general File.INI. In the database tree, selecting a database quietly resets the project's datum. "Delete DB" does nothing under Mono, so an added map can't be removed. I want settings saved in full, the datum kept when switching databases, deletion that works, and a refusal when the last required database is deleted. Tests should cover both flows.

In FileOptions' OK handler, SaveToINIProject, SaveToINI and Save_Def run before the chCamera block sets UsCamera. The files therefore get the old camera value, and the project INI disagrees with what the user just chose. The fix is to move the three save calls to after the camera block, so they write the final state. A new project also seems to lack a project INI until something writes one. So after CreateProject I also call CreateFileINI, which gives ProjectGen.FileINIDir a real file to check.

In the tree, the Delete key handler and the "Delete DB" item (EditPoint1ToolStripMenuItem) both test treeFiles.SelectedImageIndex for 7 or 8, the database icons set in Fill. Under Mono the TreeView keeps no SelectedImageIndex, so the test never matches and nothing is deleted. I could track the index myself in AfterSelect. Reading treeFiles.SelectedNode.ImageIndex is simpler and means the same thing, so I use it in both places.

Selecting a database runs a routine that resets defaults. That routine sets DatumValue = 5 and Bound = 1 along with ByMeters and the others, which overwrites the project's datum. I'm dropping those two assignments, though I still need to check that a fresh project gets its datum from somewhere else. In the same selection path, ProjectFile_gpx is set from FileName, which is probably the selected .mdb path and not the project's .gpx. I'll build it from ProjectFolder and ProjectName instead, so ReadGPX_file reads the right file.

The tree test picks a file through the save dialog, and the PickFile helper in the Ui module finds its combo by excluding the filter box on a form named "DialogForm". That is fragile. It's better to find the "File name:" label and take the ComboBox closest to it vertically, which works whatever the dialog class is called.

The first test should set the options (Distance, interval 25, second index for both unit systems, camera on) and press OK. It then checks that PictureShow is visible. It also checks that both the project INI and File.INI have TimeMetr 0, ByMeters 25, LengthSyst 2, VelSyst 2 and UsCamera 1, and that GPS.INI has ByMeters 25. Paths go through Replace("\", "/") for Mono. The second test adds a database, then selects DB1. It checks that File_Path ends in DB1.mdb, that the node shows icon 8 and that DatumValue is unchanged. It adds Line2.mdb from DB2's node and checks that Line2.mdb and Line2.INI exist and a tree node appears. It deletes Line2 with the answer "OK" and checks that both files and the node are gone. Finally it tries to delete DB1, checks that DB1.mdb survives, and checks that the dialog "GeoPointerX ®: At least one database must be available in a project" was shown. Why DB1 counts as required here, with DB2 still present, still needs a look in DeleteDB.